In the expense refund form, rows with a future due date show wrong due-date information because the lookup is keyed on the due date instead of the row's payment method. The totals query also omits the surcharge sum. Both should be correct, so users see accurate expense details and totals.

For each grid row with a non-null fechaVenc later than today, the loop fills colVencimiento by calling LoadExpenseInfo with CLng of fechaVenc and stores the resulting fecha in fechaOrden. Converting a date to Long and passing it as the key makes no sense. The lookup probably expects a payment-method id, and the row already carries that id in idFPago. So I keep the condition on the due date and only change the argument to CLng(idFPago). A null idFPago would make CLng throw, so I still need to check whether that column can be empty for rows that have a due date.

The totals select sums total, totalImpuesto and their sum as neto, but it never sums Precio_Coste. That is the surcharge per expense. I am adding sum(Precio_Coste) as totalRecargo to the same query, so it uses the same sCriterios and the same client and shop filters. Whatever reads these totals probably needs to pick up the new column, and I need to look at that code. Tests should check two things: a row that is returned to the supplier and has a due date next year gets its colVencimiento from its payment method, and a pending expense with Precio_Coste 5 adds to the recargo total.